The single-entry edit form decides which address entries a group may hold. That check names send modes and target models by labels that no longer match the shared DataObjectV23 enumeration the rest of the address screens use: Ftl, NetworkFolder, FaxByIpAddress, FaxBySipAddress, and models A and B. The filter, and the comments that explain it, should use the current vocabulary: Ftp, Smb, Box, IPAddressFax, SipFax, Monochrome and Color. The form would then list the same entries as the group setting and dial selection screens. The behaviour and comments should say the same thing.

The method walks the group's SendGroup string. For a scan group it returns True for four send modes and False for everything else. For a "Fax" group it branches on the group's target model. The first model accepts email, fax and one more mode outright. It accepts IFax, IP-address fax and SIP fax only when the matching IsSupport check on myParameterInfo passes for myDeviceInfo. The second model requires both the group and the entry to be that model, and then considers only IP and SIP fax, again gated by support. Anything else falls to False.

The trouble is the names. Ftl, NetworkFolder, FaxByIpAddress, FaxBySipAddress and TargetModelType A/B do not line up with the identifiers that MfpGroupSetting and UCtlSelectDial now use from the same CEnumDefine: Ftp, Smb, Box, IPAddressFax, SipFax, Monochrome, Color. Probably the enumeration was settled on those names and this form was left behind. Either it no longer compiles against it, or it reads inconsistently next to its siblings. The comments describe "model A" and "model B", which tells a reader nothing about which devices are meant.

I want to rename at the reference sites and not add aliases to the enumeration. Aliases would keep two vocabularies alive and hide the mismatch. This mapping is not purely mechanical, though. In the scan list the old NetworkFolder entry becomes Smb, because scan-to-folder is an SMB destination. In the monochrome fax list the third accepted mode becomes Box. That matches the UCtlSelectDial monochrome fax list, which includes Box and has no Smb. I'll update the comment to say "email, fax and box" so it states exactly what is accepted. A-to-Monochrome and B-to-Color follow the isAbbrView summary in MfpGroupSetting. There, a Monochrome group checks Ifax, IP and SIP, and a Color group only checks Color members for IP and SIP, which is the same shape as this method.

One detail: this file writes SendModeType.IFax while the others write Ifax. VB is case-insensitive, so that reference already resolves, and I'll leave it alone. The blnRet pattern, the support checks and the Case Else fallbacks stay unchanged. Only the identifiers and the two comment blocks move. The Color branch still demands that both the group and objAbbr report Color. A Color group paired with a Monochrome entry, or the reverse, still ends up False. I'll keep that rule as is.

Beyond this form, I still need to search the project for any remaining uses of the old member names. The sibling screens are being brought over at the same time. Resource strings or serialized values keyed on the old names are worth a look too, though I'd guess the enum's underlying values are what persist.

A test should pin the filter table. For a scan group, Box, Ftp, Email and Smb return True and a fax mode returns False. For a Monochrome fax group, Email, Fax and Box return True and Smb returns False. IFax, IPAddressFax and SipFax should follow their IsSupport flags, both on and off. For a Color fax group with a Color entry, only IPAddressFax and SipFax qualify, and only when supported. With a Monochrome entry, the result is False even when support is on. It would also help to compare this method's results with MfpGroupSetting.isAbbrView for the same inputs, so the two screens stay in agreement.